The video list requests in this client (the first list call, the most-viewed style listing and the watch history call) still take the access token and device key from an older session source. The neighbouring request classes have moved to the shared session in the TV controller helpers. The second and third calls also parse their replies into a type made only for the most-viewed endpoint, although both return the same general video list. All three calls should use the same session as the rest of the client. Both replies should parse into the general video list result, so callers handle one consistent shape.

Each call in this partial RequestsAsync class starts the same way. It bails out when SessionHelper.BillingState.IsLicensed is false. It throws when InitializePlayTube.StringHelper.GetAccessToken returns nothing for SessionInfo.Data. It then builds a FormUrlEncodedContent whose device_id comes from GetUserKey(SessionInfo.Data). The SessionInfo type resolves through the PlayTubeClient.Library.Long.Operations import. The two list calls deserialize their reply body into GetMostViewedVideosObject and switch on its Status.

The playlist and activity request files now read the session from SessionInfo.Js, which lives under PlayTubeTv.Helpers.Controller. Because this file still points at SessionInfo.Data through the old namespace, two things can go wrong. The token check can look at a different session than the rest of the client uses. The device_id can also be computed from a different source than other calls send. The fix is to change the using to PlayTubeTv.Helpers.Controller and to switch every GetAccessToken and GetUserKey call here to SessionInfo.Js. That covers all three token checks and all three device_id fields.

Another option is to keep both imports and qualify only the lines that need the new session. I reject it, because it leaves two session notions in one file and invites the same drift again. The other request classes simply swapped their imports, and matching them keeps the whole RestCalls area uniform.

For the response type, the history call and the second listing are not specific to "most viewed". Deserializing them into GetMostViewedVideosObject ties two unrelated endpoints to one endpoint's model. I will use GetVideosListDataObject for both. The switch on respondObject?.Status and the success and default branches stay as they are. One case keeps its current handling: an empty or "null" body still yields null, takes the default branch, and is reported as 400, as the existing comment says. I still need to check that the general list type exposes Status, and that it exposes the same data members the callers read from the old type. Any caller that casts the returned object to GetMostViewedVideosObject will also need a look and probably an update.

I will leave the request shapes alone. The query-string joining of limit, offset and isRefresh is outside the scope here. So is the fully form-based history call, whose type field stays get_history_videos. The first and third forms still send Current.AccessToken while the check inspects the stored token. I am not touching that either, only the session the check reads from.

Tests should pin down a few things. With an empty token from SessionInfo.Js, each of the three calls throws before any network work and returns the failure result. The posted device_id should equal GetUserKey(SessionInfo.Js). A successful history or listing body should deserialize into the general list type and come back with the success status. An empty or "null" body should come back as 400. A grep should also confirm that SessionInfo.Data is no longer referenced here.